Starting a matching import in a project that has no layers yet fails while the layer-choice dialog is being filled, because it tries to select the first entry of an empty list. The dialog should open with nothing selected and report no chosen layer instead of throwing.

In the layer-choice dialog's initialisation, cbLayer is filled from the project's layers. If a pre-selected layer name is given, its index is looked up. When that lookup leaves preSel at -1, the code falls back to 0 and then probably assigns it as the selected index. In a project without layers the list is empty, so index 0 is out of range and Init throws before the user can do anything. I'll make the fallback to 0 apply only when cbLayer has at least one item. An empty list then keeps -1, which simply means no selection. That is a smaller fix than catching the exception or skipping the dialog in the callers, and it leaves the normal cases untouched.

The Layer property should come back null when nothing is selected. That still needs a look. A test in the GUI tests can close the current project and create a new empty one. It then builds frmChooseLayer through reflection with Project set and PreSelectedLayerName set to "Shops", a name that cannot exist. It calls Init and asserts that Layer is null.